Several controls on the main window do nothing when clicked. These include the updates button, "process list now", importing a folder, the folder browse buttons, adding and deleting profiles and formats, the program browse button and the archiver presets. The external-format box also wipes any chosen format's name back to its placeholder, so that format's settings cannot be loaded or saved. Files dropped from the queue as empty or in use are not removed properly either. Every one of these controls should do what its label says, so that the program can be set up from its own window.

Right now the form has a `checkUpdates_Click` routine with no `Handles` clause, so the button never reaches it. Many other controls have no handler at all: `ForceProcess`, `CollectFolder`, `browseSource`, `ProcessBrowse`, `PowerButton4`, `PowerButton5`, `addFormat`, `deleteFormat`, `Button2` and the `preset` combo. `ComboBox1_TextChanged` sets the text to "External Format..." every time the text changes. Once a user picks a format, its name is replaced at once, and whatever loads or saves that format by the combo's text gets the placeholder. I'll limit the reset to `SelectedIndex = -1`, so the placeholder only shows while nothing is chosen.

The queue bug is in `Timer1_Tick`. For an empty file, or an in-use file when reprocessing is off, it calls `removeFromList` with `Item(0).Text`. Elsewhere, items are inserted with the bare file name as text and the full path as `SubItems(1)`. `processFile` already gets the full path, so `removeFromList` probably matches on the path too. Passing the bare name then removes nothing, and the same file sits at the head of the queue forever. I'll pass `SubItems(1).Text` in both places.

For "process list now", I'd rather not write a second processing loop. Instead I'll call `Timer1_Tick` once per queued item, with the count taken when the loop starts. Each tick deals with item 0: it processes it, drops it, or sends it to the back. So the number of ticks equals the number of items present when the button was pressed, and a file that keeps getting moved back can't make it spin forever. `CollectFolder` just calls the existing `importFolder`.

Both folder browse buttons share one handler that checks `sender` to pick the target box. A cancelled dialog changes nothing. Adding or deleting a profile while monitoring runs would change what the watcher relies on. Start is disabled during monitoring, so I'll treat `StartButton.Enabled = False` as the lock, show a message and stop. That check sits in one helper both profile buttons use. Adding a profile also requires both folders to be filled in. Deleting with nothing selected quietly does nothing.

Adding a format asks for an extension, trimmed and lowercased. An empty answer does nothing, and so does a format `externalFormat` already reports as listed, which avoids duplicates. Deleting a format removes the selected entry, resets `GroupBox1`'s title and disables it, since no format is chosen any more. Each profile or format edit calls `savePrefs` so the change reaches the config files; I should confirm that `savePrefs` writes both profiles and formats. The program browse button fills `progLocation` only on OK. For the presets, index 0 points at the 7z.exe next to the program and index 1 at an installed 7-Zip under Program Files. Both fill the 7-Zip command line, response strings and password command line. Any other preset leaves the fields to the user.

Tests should pin down the following:
- The updates button starts WebUpdater.
- An empty file, and an in-use file with reprocessing off, really leave the queue.
- "Process list now" empties a queue in one click.
- Cancelled dialogs leave fields unchanged.
- Profile additions and deletions reach profiles.cfg, and are refused while monitoring.
- An empty or duplicate format adds nothing, and format changes reach formats.cfg.
- A chosen format keeps its name through saving and loading.
- Both presets fill the 7-Zip fields.